The column-listing methods AddColumn, RemoveColumn and SetSortColumn guard against an invalid system column by comparing with SystemColumn.Unknown. The "no column" sentinel is being named None, as with FillStyle. These guards need to follow so the project builds and still rejects the sentinel.

Today AddColumn, RemoveColumn and SetSortColumn each start by rejecting SystemColumn.Unknown. AddColumn throws ArgumentException, and the other two throw ArgumentOutOfRangeException with "columnType" as the parameter name. The SystemColumn sentinel is being renamed to None. The new EntryListingRow already expects ColumnSpecifier.ColumnIdToSystemColumn to give None for ColumnID.Property. So once the enum changes, these three references stop compiling. I only swap the member name. The exception types, messages and parameter names stay exactly as they are, because callers may depend on them. I'm not unifying the differing exception types here.

It still needs a look whether the sentinel keeps the same underlying value. If it doesn't, a cast or default(SystemColumn) could behave differently from before. Other uses of Unknown across the project also need to be found and renamed. Tests should check that passing None to each of the three methods still throws the same exception type it throws today.